The Arizona tests only check that the AZ120 and AZ141 forms render basic figures. Two behaviours are not covered. One is that the Clean Elections Fund tax credit on a C-corporation return lowers the liability and the total due. The other is that a beneficiary name containing an apostrophe and a comma reaches the Arizona fiduciary Schedule K-1 exactly as entered. Regressions in either would slip through.

The existing AZ120 test views the first form and asserts the corporation name and a 9800 figure. The AZ141 test asserts the trust name and 1250. I want each test to go one step further, still using the helpers the file already has: WriteReturn to store return XML, the state calculation class to run it, and Figures to read columns back. For the C-corp case I write an 1120 return with taxable_inc 200000, no apportionment (az_apportion_ind 0) and az_cln_elec_fnd_txcdt of 800. Then I run CalculateSTAZCCorpReturn and expect both az_txliablty_clnelec and az_tot_due to read "9000", which is 800 below the 9800 the earlier part of the test sees. That ties the credit directly to the amount due, with no payments muddying the total.

For the fiduciary case, the name "O'NEIL, ANN" is a deliberate edge case. The apostrophe can break string-built SQL, and the comma can be split or reordered by name formatting. I write a k1_form_1041 allocated to AZ, run CalculateSTAZ1041Return, and read az_bene_schk1_name from az_Fid_schle_k1. The test should pin down an exact string match, not a contains check. If either assertion fails, the calculation code needs a look, but I expect no production changes are required.